When the till opens its SQLite file while another program, such as the till's comms service, has its own connection to the same file, the open stalls until that other connection closes. The till should open the shared file promptly even while the service holds it open.

OpenFile in cRecordset builds a Mono.Data.Sqlite connection with "Version=3;Default Timeout=30" and opens it. When no journal mode is given, the provider's open sets the journal mode to Delete. Changing the journal mode has to wait until every other connection to the file has closed. So when the comms service beside the till holds the file open, our open blocks, probably up to the 30-second timeout.

I'll add "Journal Mode=WAL" to the connection string. Then the provider asks for WAL instead of Delete. Once the file is in WAL it stays in WAL, so later opens don't need a mode change and don't wait on other connections. Any other program that opens the same file probably also needs to ask for WAL, not Delete, or it will keep switching the mode back. I still need to check that.

A test should open the file from a second connection and hold it open, then call OpenFile and check that it returns quickly and the journal mode reads back as wal.